When a buyer company opens its guaranting contract through the contracts service, the edit-model initialisation gives back nothing useful. It does not return the company's contract, how much of the plafond is still available, or how much its financial documents still wait to be paid. The buyer screen needs these figures to show the contract and what it can still spend. The service should return the existing contract with those two amounts. For a company that has no contract yet, it should return a contract in elaboration with both amounts at zero.

The contracts service implementation already wires several buyer guaranting contract operations to their business transactions, such as deactivation. The edit-model initialisation, though, is probably among those left unanswered. The marketplace entity for the contract carries only a state, an owner, a currency and its balance. It has no plafond and no guaranteeing financial entity, so "what is left" cannot even be computed. The wire side also lacks a contract state type to send back.

I want the rules in the guaranting balance rules, next to IsBuyerGuarantingContractActive, and not in the service. Available plafond is the plafond less the balance's ReservedPlafondAmount and ExtraConsumedAmount. UsedReserveAmout is part of the reserve, so it must not be subtracted a second time. When there is no contract or no balance, the result is null. Pending payments are the invoices that are neither financed nor rejected, less the credit notes that are neither consumed nor rejected. A new contract has zero pending. A missing contract gives null. The service then only runs InitBuyerGuarantingContractEditModelBusinessTransaction and maps its output onto the response: the contract's id, state and plafond, plus company name, IBAN and the two amounts. This needs a GuarantingContractStateDataContract enum mirroring the entity states, and Plafond and FinancialEntityId on the contract.

The edge I need to check is a company with no contract. The service should answer an Elaboration contract with zeroes, not nulls. The available-plafond rule gives null when there is no balance. So I still need to look at how the transaction builds a fresh contract and its amounts, to be sure it reports 0 rather than nothing.

The test should pin down both paths through the real client. I will insert an active contract with plafond 1000 and a balance that reserves 300, has used 100 of that reserve and has consumed 50 extra. I will add two accepted invoices of 120 and 80 and a financed one of 500. The answer must carry the contract's id, an available plafond of 650 (not 550, proving the used reserve is not double-counted) and a pending amount of 200 (the financed invoice excluded). A second company with nothing must get an Elaboration contract with both amounts at 0.